Comments created through the shorter XLCommentShape constructors, which pass -1 for width and height, do not get the intended 1x1 box placed one unit up and left of the given point. Separately, the shadow colour written for a comment's drawing properties comes out as garbage instead of the chosen colour. Both should work so that comments round-trip correctly and match how other workbook writers store them.

The five-argument XLCommentShape constructor builds Rectangle with the Rect(x, y, width, height) overload. Its comment says the -1 sizes from the shorter constructors get normalized with Math.Abs, but I believe that overload rejects negative sizes rather than normalizing them, so this path probably fails instead of producing a box. The Rect overload that takes two Points does the normalizing the comment describes. Passing (x, y) and (x + width, y + height) gives the 1x1 box at (x-1, y-1) when the sizes are -1, and it behaves the same as before for positive sizes. So I'll use that overload rather than clamp or Abs the values by hand.

In CreateProperties, SHADOW_COLOR is computed as R << 24 + G << 8 + B. In C#, + binds tighter than <<, so this is R << (24 + G) << (8 + B), and the shift counts are masked, so the result is noise. I'll replace it with a packed RGB: (R << 16) | (G << 8) | B, leaving the high byte zero. Tests should check two things. A -1-sized shape at (x, y) should give a 1x1 Rectangle at (x-1, y-1). A shadow colour of R=0x12, G=0x34, B=0x56 should write 0x123456.